After the charting library was updated and the ride page's constructor changed, this page probably no longer builds. The per-string current chart, the total and inverter charts, and the horizontal device chart all rely on series types and legend colour properties that the plot model no longer offers. The call that opens a device's ride page also passes an argument the constructor no longer accepts, and `Device` has become ambiguous. The page should compile again and look the same: the same bars, the same legend text and title colours, and tapping a device row should still open its ride page with the project attached.

The page builds several OxyPlot models. `GetBieuDo` makes a `ColumnSeries` with nine `ColumnItem`s, one for each string, each worth `Pdc` divided by `Vdc` and passed -1 as the category index. The total and inverter plots set `LegendTextColor` and `LegendTitleColor` on the `PlotModel`. The device chart sets `LegendTitleColor` on it as well. The newer OxyPlot probably removes these. Legend styling now lives on `Legend` objects in `PlotModel.Legends`, and the column series is replaced by `BarSeries`, whose direction depends on how the axes are set up.

For the legends I will add one `OxyPlot.Legends.Legend` to each model and give it the same colours the model used to carry: 180-alpha black for text and title on the total and inverter plots, and `OxyColors.DarkGray` for the title on the device chart. I could leave the legends out, but in this version a model shows no legend unless one is in the collection, so the charts would lose theirs. I will write the type out in full rather than add another using, because the file already pulls in a lot of namespaces and any new import risks more name clashes.

That kind of clash already exists. Something now in scope also defines `Device`, so the plain `Device` references no longer resolve on their own. An alias that points `Device` at `Xamarin.Forms.Device` fixes every use at once. Renaming each call site would touch far more of the file, and the alias is the smaller change.

In `GetBieuDo` I will swap `ColumnSeries` for `BarSeries` and `ColumnItem` for `BarItem`, keeping the values and the -1 index as they are. One edge case needs a look. That model adds no axes, and with the defaults `BarSeries` may draw horizontally or expect a category axis where the old column series had one. I need to check where the model is shown to see whether the vertical look has to come back through an explicit `CategoryAxis`. The device chart at the other site already says its bars run horizontally with device ids on the left, so that chart matches the new default. The division is unchanged, so a zero `Vdc` behaves as it did before.

The ride page constructor now has a `fault_code` parameter before the project parameter, and the project parameter is named `projectmodel` instead of `project`. The call in the list's item-selected handler uses named arguments, so it has to pass `fault_code: null` and `projectmodel: project`. That matches what it sent before, since no fault code was passed. The type/100000000 split, the id, the error and status strings, the project name and id, the serial number and the timestamp stay in the same order. The selection is still cleared after the push.

For tests, a UI test that taps a project row and checks the plant page shows `TenDuAn` is the natural check of this page. It would be skipped, though, since its skip reason says the page hangs the main loop, so it cannot be relied on yet. What a test should pin down is this: `GetBieuDo` returns a model with one `BarSeries` of nine items equal to each `Pdc`/`Vdc` ratio. The total, inverter and device models each hold exactly one legend with the expected colours. Selecting a device row pushes a `RidePage` that carries the selected project and a null fault code.